The gRPC end-to-end tests stand up their own test environment by hand. They create a temp folder, build a service provider with the core and gRPC services, supply a path provider and a browser stub, initialize the app and create and load a project. Other test classes already share a common core test host that does this same startup and cleanup. Several files also keep their own copy of the temp-directory path provider. Move the gRPC tests onto the shared host and remove these duplicates. Test behaviour should not change, and there should be one place to maintain.

Today `GrpcTests` builds its environment itself. It makes a temp subdirectory prefixed "belvara-grpc-". In `InitializeAsync` it builds a `ServiceProvider` from `AddBelvaraCore([])` and `AddBelvaraGrpcCore()`, with a private `TempPathProvider` and a private `NoBrowser` that throws `NotSupportedException`. It runs `AppInitializer.Initialize(AppKind.Cli)` and then creates and loads a project at `project/project.krproj` under the root. `DisposeAsync` disposes the provider and deletes the folder. `CoreTestHost` already does all of this. Its `OpenNewProject` starts the app in an async scope and loads a fresh project under `Root`. The gRPC copy is pure duplication.

The host takes a `configure` callback, so I can construct it with `s => s.AddBelvaraGrpcCore()`. That keeps the gRPC registrations on top of the shared core setup. Then `InitializeAsync` only starts the `GrpcTestServer`, calls `_host.OpenNewProject()`, keeps the returned `AsyncServiceScope` in a field and imports via reflection. The project path changes from `project/project.krproj` to `project/demo`. Nothing in the gRPC tests seems to rely on that path, so it should not matter. The host's `NoBrowser` returns an `UnknownError` result instead of throwing. The gRPC tests never sign in, so that difference should not show up either. Every place that used `_services.CreateScope()` (`NewOperation`, `Invoke`, both `Run` overloads) switches to `_host.Services.CreateScope()`. Paths built from `_root` switch to `_host.Root`, which covers the proto import path, `CopyProtoFile`, and the descriptor-set file.

I could keep a private provider and only swap out the path provider. But that leaves the app startup and project setup duplicated, and the point is to stop maintaining several copies. Reusing `OpenNewProject` keeps the scope alive for the whole test class. That matches how `RestTests` and `CliTests` already use the host.

Disposal order matters. The gRPC server goes first, then the scope, then `_host.Dispose()`, which deletes `Root`. The scope has to be disposed before the host disposes the provider and removes the directory. Otherwise scoped services may still hold files in the project folder.

Alongside this I want to clean up the shared pieces. `TempPathProvider` is a private nested class inside `CoreTestHost`, and `DataStorageTests` and `CliTests` each keep an identical private copy. Making it an internal top-level class next to `CoreTestHost` lets those copies go away, and their `using Belvara.Data.FileSystem` goes with them. `ProjectServiceTests` has its own static `StartApp` helper, and `AppStartTests` inlines the same init code. So I'll add `StartApp` to `CoreTestHost` and have `OpenNewProject` build on it, then point both test classes at it. `CliTests` and `RestTests` also carry a `TcpListener` free-port trick and hand-built `Environment` objects. Those can use a shared `Loopback.FreePort()` and `EnvironmentServiceTests.NewEnvironment`, which I need to check exist or add with this work. In the gRPC file the now-unused usings can be dropped: `Belvara.Core`, `Core.Models`, `Core.Projects`, `Data.Api.FileSystem`, `Data.FileSystem` and `IdentityModel.OidcClient.Browser`. It gains `Belvara.Tests.Core`.

No new tests are needed, because the existing suites are the check. The gRPC theory cases for reflection, proto-file and descriptor-set import should still import into the project and invoke in both gRPC and gRPC-Web modes. `ProjectServiceTests` and `AppStartTests` should still pass through the shared `StartApp`. The temp root should be gone after each class finishes.